The hand-maintained binding for the RTMP session info class, and the decoder's constructor next to it, check the runtime type everywhere with an awkward cast-to-object form before calling GetType. That form is noise in code people read often. It makes the exact-type versus managed-subclass branches harder to scan and suggests, wrongly, that something subtle is going on. I want these checks written as a plain GetType call so the dispatch logic reads clearly. Behaviour must stay exactly the same: exact bound types call Java virtually, managed subclasses call the Java base non-virtually, and subclass construction still creates its own peer.

Every member of RtmpSessionInfo follows one pattern. It looks up a JNI method id if it is not cached, then compares the runtime type against ThresholdType. On a match it makes a virtual JNI call. Otherwise it makes a non-virtual call against ThresholdClass, so that a managed override does not loop back into itself. The constructor has a similar check against typeof(RtmpSessionInfo): a subclass gets its peer through StartCreateInstance and FinishCreateInstance with "()V". In all of these places the runtime type comes from ((object) this).GetType(). The RtmpDecoder constructor uses the same form in its type check.

The cast to object only matters if some class between System.Object and this one declares its own member named GetType that hides the real one. Then an unqualified call could bind to that member. Routing through object pins the call to System.Object.GetType, which is non-virtual and always returns the true runtime type. That guard makes sense in code that must work for any hierarchy. For these specific classes it is probably unnecessary, but I still need to confirm that nothing in the chain above them (the Java.Lang.Object base and anything in between) declares a GetType. If something did, dropping the cast would quietly change which method runs. That would break the exact-type comparison and either recurse endlessly or skip a managed override.

Assuming that check comes back clean, I replace each ((object) this).GetType() with GetType(). Nothing else in the bodies changes: not the comparisons (== ThresholdType in members, != typeof(...) in constructors), not the JNI signatures, not the try/finally structure or ownership flags. I could instead add a helper property that returns the runtime type. That would name something new and still hide the plain call behind an indirection, so the bare call is the clearer result.

The same cleanup goes into the RtmpDecoder constructor's type check. Its StartCreateInstance argument already uses this.GetType(). That is equivalent to a plain GetType(), so I leave it alone rather than widen the change. Other binding classes in the namespace probably use the cast form too. They deserve the same look, but this change covers only these two.

The edge cases are the ones the dispatch exists for. In a member, an instance whose type is exactly the bound type must take the virtual path. An instance of a managed subclass must take the non-virtual path against ThresholdClass, which is what prevents the recursion the comments describe. In a constructor, a subclass must still go through StartCreateInstance with its own runtime type, and FinishCreateInstance must run on the resulting Handle. The setters with primitive arguments and the object-returning methods keep their existing handling of local references.

A test should build both a plain RtmpSessionInfo and a managed subclass that overrides, for example, RxChunkSize and AcknowledgementWindowSize and calls base. It should check that the base call returns the Java value without a stack overflow, and that setters round-trip. It should also check that constructing the subclass, and constructing an RtmpDecoder subclass with a session info argument, produces a live peer. A compile-only check is worth having too: if any base type ever gains a hiding GetType, the plain calls would pick it up, so the test should assert that the observed type matches the actual runtime type.